When the progress bar's Value changes, and most visibly when it goes down, part of the old bar stays on screen. Only the area of the current bar gets repainted, so the stretch the bar has just left keeps its old fill until something else forces a redraw. The control should repaint both the old and the new bar area. Separately, the designer treats ShowText as defaulting to off, which disagrees with how the control actually behaves.

GetBarRectangle(pos, barRect, ref bar) takes a position but ignores it. Both the Blocks/ContinuousBlocks path and the path that calls CalculateBarRectangle work from m_value. The invalidation code calls it once with oldPos and once with m_value, and its own comment admits that both rectangles come from the current Value. So the union is just the new bar. When the bar shrinks, the region it vacated is never invalidated. Threading pos through CalculateBarRectangle and the block helpers would mean changing several signatures. It is simpler to set m_value to pos for the duration of the call and restore the saved value in a finally block, so an exception cannot leave Value changed. I have to check that nothing inside those helpers raises change events or repaints based on m_value.

There is also the case where oldPos falls outside m_minimum..m_maximum after a range change. The rectangle for it would be meaningless, so I return false. The caller already treats false as "repaint the whole bar area", which is the right fallback. I also update the comment there to match the new behaviour. The ShowText DefaultValue should change to true. It probably matches how m_showText is initialized, but I still need to confirm that initializer. Tests should check three things: a decreasing Value invalidates a region that covers the old bar's extent, Value is unchanged after the rectangle computation, and an out-of-range old position leads to a full-bar invalidation.